On a host with no winspool library, such as Mono, the printer-settings check in fSPset fails with a DllNotFoundException when it tries to open the printer. Saved printer settings should still be accepted there, so that printing can apply the row's named paper, tray and orientation.

Right now the check sets the PrintDocument's printer name and then calls OpenPrinter. If that succeeds, it asks DocumentProperties for the DEVMODE size and closes the handle. It returns False when bPropety is longer than that size or when OpenPrinter fails, and True otherwise. Without winspool, the P/Invoke call throws DllNotFoundException, which escapes this function. So on Mono the check crashes instead of answering.

I will wrap the OpenPrinter/DocumentProperties block in a Try and catch only DllNotFoundException. The catch falls through to Return True. With no driver DEVMODE to compare the blob against, rejecting it would throw away the saved row for nothing. Letting it through lets printing use the named settings instead. I am not catching every exception, because real failures should still show up. A failed OpenPrinter on Windows still returns False. The same guard is needed in the sibling OpenPrinter callers in other forms and the printing module, where each picks the return value its caller needs. A test should pin down that a missing winspool gives True without throwing, and that a blob longer than the reported size is still refused on Windows.